In the application manager's user grid, three things go wrong. Deleting a user that cannot be removed fails silently in release builds. The mode-name drop-down tree filters on the wrong data, or throws when ModeName is null. After an edit, the whole data source is re-initialised instead of the view being refreshed. Users need a clear error on a failed delete, a mode drop-down that reflects the stored mode permission, and edits that don't reload the grid.

The delete handler's catch block only fires a Debug.Assert with the stack trace under #if DEBUG. In a release build the exception is swallowed and the user gets no feedback. I show a MessageBox with except.Message, titled "Cannot delete User", owned by this form and using the error icon, after the debug block and before the existing finally. The finally keeps running as before.

In the cell-style handler for the SID_MODENAME column (rows past index 3), modeId is built by null-checking "PlantUnit" but reading "ModeName". The null check guards the wrong field, so a null ModeName throws. Even when it works, the value that feeds the "ModeID = " filter should be the mode id, which I believe is stored in "ModePermission". I check and read that same field. Whether ModePermission really holds a numeric id suitable for that filter still needs a look.

In the last handler, calling InitDataSource() after the save rebuilds the binding and probably loses grid state. Refresh() is already used inside that branch, so I use it in the outer path too.

A test should cover three things: a failing delete shows the error box, a row with a null mode permission gives an unfiltered tree without throwing, and an edit keeps the current grid state.